When the compensated tympanogram view is on and a test line arrives whose ear channel volume is NaN (no measured volume), the admittance trace still plots, but the conductance (G) and susceptance (B) curves come out wrong. Compensation is derived from the NaN volume, and the NaN spreads into the compensated values. An ear without a measured volume should show all three curves (Y, G and B) just as one with a volume of 0 would. A regression test should pin this down.

When a volume value comes in, the tympanogram control already stores it as 0 if it is NaN (`volume = double.IsNaN(value) ? 0 : value`). With `showCompensated` on, though, `compensate` is computed from the raw `value` times `convertionRatioBetweenMlMmoh`. A NaN volume therefore makes `compensate` NaN, and the G and B curves, which probably subtract the compensation before splitting admittance by phase, become NaN for every point. The existing comment even says so. The fix is to take the compensation from the stored `volume` instead of `value`. The NaN guard then applies once and compensation is 0 for a missing volume. I could add a second NaN check on `value` or guard in the curve code, but reusing the already-sanitised field keeps a single rule and matches the "NaN means 0" choice already made for `volume`. The bar-graph handling after this stays as it is, and so does the probe-frequency scaling noted in the comment.

For the test I build a `GenerelTympControl` at 226 Hz with compensation on. I feed `UpdateGraph` one `TympanometryTestDataLine` whose `EarChannelVolume` is NaN, holding a point at 0 daPa of 0.8 with phase 0. Then I add a live point at 100 daPa of 1.0 mmho at 60°. The Y curve should read 0.8 then 1.0. With zero compensation, the last G point should be cos 60° = 0.5 and the last B point sin 60° = √3/2, compared to 6 places. I read the private `yCurves`, `gCurves` and `bCurves` lists via `Field` and run inside `ProgramDomain` with a `SettingsFolder`, like the other view tests. This needs the IaGraph, suite-interface and ImpTestData usings plus `System.Collections.Generic`.